The server-reply handler for result 393220 still compares the current combat type against old client-side combat-type values. It also asks the main-menu refresh manager for a handler through an int-cast legacy refresh ID. Elsewhere the client now sets combat types and refresh keys from the shared client/server definitions. Until this handler uses the same values, its master-combat and friend-master-combat branches won't match, and the avatar icon won't refresh.

When the result is 393220, the handler checks PlayerCache.Inst.GameContext.CurrentCombatType against CombatType.Certain and CombatType.FollowerSteal. Other modules now assign CurrentCombatType from the shared _CombatType set. UIDlgUnionMonster, for example, sets COMBAT_WITH_GUILD_MONSTER, and CombatRequest compares against COMBAT_WITH_DUNGEON_MONSTER. Comparing against the old enum here is therefore wrong. Certain corresponds to _CombatType.COMBAT_WITH_MASTER, and FollowerSteal corresponds to COMBAT_WITH_FRIEND_MASTRE. I keep that misspelled member name as it is, because it is the existing identifier.

In the master branch I still clear IsSeekSaveHelp, drop MasterFollowerUnit and call the refresh handler with null. The lookup key changes from (int)CtrRefreshType.Sp to _RefreshControlType.RefreshSelfAvatarIcon. GetHandlerCb probably has to accept that type, so its signature and any other callers still need a look. GetHandlerCb may also return null for that key, and calling handlerCb(null) would then throw. I'm leaving that unguarded, as it is now. The friend branch body, including its GetFriend null check, stays as it is.

A test should set each of the two combat types, feed result 393220, and assert the follower is cleared and the avatar-icon handler runs in the master case.